Clicking the main face of the AdxRibbonSplitButton2 or AdxRibbonSplitButton11 split button on the ribbon does nothing. Users get no feedback. Both should behave like AdxRibbonSplitButton8 and show the prompt telling the user to pick an indicator from the dropdown, so the ribbon is consistent.

Today AdxRibbonSplitButton8_OnClick only handles AdxRibbonSplitButton8.OnClick. It shows a MsgBox asking the user to select an indicator from the menu dropdown. AdxRibbonSplitButton2 and AdxRibbonSplitButton11 probably also front indicator menus. Their button part has no handler here, so a click is silently ignored. Rather than add near-identical subs for each, I add both events to the existing Handles clause. The handler does not use sender or control, so sharing it is harmless. Several other handlers in the module already share one sub through a multi-event Handles list, so this follows the same style. I still need to check that neither button already has an OnClick handler elsewhere, since a second one would show two boxes.

Other split buttons are being wired in other files (21 and 38), and 2 and 11 need the same wiring here. A test should click each of the three split buttons and confirm the same information prompt appears with the "NorriRia" title.